The care-provider code keeps writing `(long)careProvider.ID` wherever a provider's identifier goes into the per-patient cache, the loaded selection list, the returned pair, or the database save of the patient/care-provider mapping. Entity identifiers are plain `long` values, so these casts add nothing and make readers wonder whether a narrowing or a nullable value is being hidden. Please drop the needless conversions so identifiers pass through as they are. Behaviour must not change: the same provider ID must reach the cache, the selection list and the saved mapping as before.

Today, when a default care provider is picked or a number is resolved for a patient, the code builds a `KeyValuePair<long, string[]>` from the provider's `ID` and its number. It stores that pair in `_CareProviderNumbers` under the patient and cost centre, mirrors it into `_CareProviderSelectionDataList`, and calls `SavePatientCareProviderMappingToDB` with the same ID. Every one of these spots writes `(long)careProvider.ID`. The cast appears in the branch where the patient already has a dictionary and in the one that creates a new one, in the list mirror for both the `Contains` and the `Add` case, and in the later method that builds `returnData`.

The need is readability. An explicit cast tells the reader that a conversion is happening, and possibly a lossy one. If `ID` is already `long`, as the sibling call sites that read `CurrentUser.ID` and `Organisation.ID` into `long` variables suggest, then the cast is a no-op. A reader then has to check the entity type to make sure nothing is lost. Removing it lets the compiler carry that guarantee. If someone later changes `ID` to a type that does not convert implicitly to `long`, the build fails at these lines instead of silently truncating.

I could keep the casts for safety, or add a small helper that extracts the ID. Neither earns its place. A helper would just wrap a property read, and keeping the casts preserves exactly the ambiguity I want gone. The cleanest form is to pass `careProvider.ID` straight into the pair constructor and the save call. This edit is part of a wider sweep: the same redundant cast comes off in the organisation lookup, in the current-user ID for the PIN prompt, and in the contract management code that reloads participation history. I should grep for other `(long)` casts on `.ID` so the sweep is consistent. I still need to look at whether any remaining ones convert from a type that genuinely needs them.

Edge cases are mostly type-level. If `ID` were `long?`, dropping the cast would not compile. That is what I want, because a null would then need deliberate handling rather than an exception from an explicit conversion. If it were `int`, implicit widening keeps the value identical. For large identifiers above the `int` range nothing changes, since no narrowing happens either way. The stored pair, the shared string array in `returnData`, and the order of cache insert, list mirror and DB save all stay the same.

Nothing else in these methods has to move. The surrounding control flow and the `newEntry` handling are left as they are, and this edit should not mix behavioural changes into a pure cleanup. The callers of `SavePatientCareProviderMappingToDB` keep the same parameter types, so its signature needs no change.

For tests, I would pin down that after resolving a default provider for a patient, `_CareProviderNumbers` and `_CareProviderSelectionDataList` both hold a pair whose key equals the provider's `ID`. The persisted mapping should receive that same ID, including for an ID value larger than `int.MaxValue`. A successful build is itself part of the check, since it proves `ID` converts to `long` without an explicit cast at every site touched.